The query form with the date, material number, model, physical warehouse and sales resource warehouse filters, along with other forms in the project, no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets edit modes, validation types and grid support styles using enum member names the library probably no longer provides. Every affected form needs to compile and open in the designer again. The filter fields should stay editable, date input should still be validated, and the two result grids should behave as they did before.

Today this form's InitializeComponent sets the `EditMode` of `dtDate`, `qsNproductID`, `qsSalType`, `qsPhysicalWH` and `qsPropertyWH` to `ControlEditMode.Normal`. It sets `dtDate.validType` to `ValidType.DateTime`, and both `dgvTotal` and `dgvDetail` have `GridSupportStyle` set to `eGridSupportStyle.ReadOnly`. These are the only references to library enums in this file that I expect to break. The rest of the property assignments use plain WinForms types, such as `DataGridViewEditMode.EditOnEnter`, `ImeMode.Disable` and `DockStyle.Fill`, or simple values, and I leave them alone.

The cause is on the library side. The UserControls assembly appears to have reorganised these enums. `ControlEditMode` no longer seems to offer `Normal`, `All`, `Edit` or `Query` as separate members, and probably collapses them into `AnyEdit`, with `NoEdit` taking the place of `ReadOnly`. `ValidType` appears to name its members with a suffix now, so `DateTime` becomes `DateTimeValidate` and `Other` becomes `DefaultValidate`. On the grid, the member to use in place of `eGridSupportStyle.ReadOnly` is `NotSupportGroupData`. I should confirm against the library source what each new member actually means, and not infer it only from the names.

I am editing the designer files directly and leaving the form code-behind untouched. I could ask for compatibility aliases in the library, but that would keep names the library has moved away from and only delay the migration. I could also set these properties at runtime in the constructor, but the designer would still fail to load because of the stale references, and the next save would overwrite the fix. Replacing the member names in InitializeComponent keeps the designer and the compiled form in agreement. The change is mechanical, and I apply the same mapping in each affected form so they stay consistent.

Several edge cases need care. Four different old edit modes, `Normal`, `All`, `Edit` and `Query`, all map to `AnyEdit`. Any form that relied on a distinction between them, for example a field editable only in query state, may now behave differently. I should check whether code-behind switches form states and expects some controls to lock. `ReadOnly` maps to `NoEdit`, which I expect keeps a field such as `qsOperator` locked. The grid mapping is the least obvious one. I need to verify that `NotSupportGroupData` still stops users from editing result rows, because `EditOnEnter` is set on both grids. If it does not, I may need to set `ReadOnly` on the grid or its columns.

This form is not the only one affected. Other designer files in the same namespace, and in the parent `QUADEDOR.Alderel` namespace, use `ControlEditMode.All`, `Edit`, `Query` and `ReadOnly`, and `ValidType.DateTime` and `Other`, and they need the same mapping. I should search the whole solution for each old member name, so that no form is left failing to compile. Any code-behind that compares against these enum values at runtime also needs updating.

For testing, the solution must build, and each touched form must open in the Visual Studio designer without errors. At runtime on this form, each of the five filter controls should accept input. `dtDate` should still reject an invalid date. Running a query should fill `dgvTotal` and `dgvDetail`, and neither grid should allow cell edits or offer group-data behaviour. On the other forms, a field previously set to `ReadOnly`, like the operator selector, should still refuse input.